The publish-side reactor code is very hard to read. The native callbacks that raise Publisher events, the helpers that set and clear reactor event bits, and the routines that manage the handle keeping the Publisher alive all have short, meaningless names. Even the struct holding that handle has one. Anyone following a publish notification from native code to a managed event must guess what each routine does. Please give these routines and the handle struct names that say what they do. Behaviour, signatures and memory layout must stay exactly the same.

Here is what the code does today. Each publish, DMM and publish-UI reactor callback, such as vmm through vmt, vmx through vna, and vne, first calls PublishReactorFlag to test one bit of the int at offset 8 of the reactor. If the bit is set, it takes the address at offset 12, casts it to fvk*, passes it to vos to get the Publisher, and calls the matching Fire method with freshly built event args. The handle routines work as a set. vop allocates a normal GCHandle with a null target and stores it as an int in the fvk block. voq frees it. vor swaps in a new target. vos reads the target back. The flag pairs vnq/vnr, vnz/voa and vom/von OR a bit into offset 8 or clear it. The remove form returns true once no bits remain, which is how the Publisher class decides to destroy a reactor.

None of this logic is wrong. The problem is that the names hide it. The vtable setup wires eight publish callbacks as &vmm…&vmt, and a reader has to open each body to learn which event it forwards. The Zwremove* methods in the Publisher class call voa, vnr and von with no hint that these clear flags and report emptiness. The fvk struct is really a GC-root slot for a Publisher, but nothing says so.

My plan is a straight rename that follows the event each callback forwards. Examples are PublishReactorAboutToBeginPublishing, DmmReactorEndSheet and PublishUIReactorInitPublishOptionsDialog. The flag helpers become PublishReactorAddFlag/RemoveFlag, DmmReactorAddFlag/RemoveFlag and PublishUIReactorAddFlag/RemoveFlag. fvk becomes PublisherGcRoot, and the handle routines become PublisherRootInit, PublisherRootFree, PublisherRootAssign and PublisherRootGet. I considered thin, well-named wrappers around the existing routines. I rejected them because they leave two names for every operation. The short names would also linger at call sites such as the vtable builder. A rename changes no code paths and keeps the [return: MarshalAs(UnmanagedType.U1)] and security attributes exactly where they are. The same cleanup is going through the graphics-system reactor helpers, where tja/tjd/tje and dlq get descriptive names. Using a matching style here keeps the two areas consistent.

There are a few details to handle. The function-pointer casts in the vtable builders must still match each signature exactly, and a rename does not touch those signatures. Once the struct is PublisherGcRoot, the return statements in PublisherRootInit and PublisherRootAssign no longer need the (fvk*) cast, because the parameter already has the return type. The comment in the init routine says voq must free the handle, so it has to name the free routine's new name. Otherwise it would point at nothing. vnf, the next publish-UI callback, keeps its short name for now. It and the remaining UI callbacks deserve a follow-up look so the vtable reads consistently.

Every caller has to move together. That means the three vtable builders, the three Zwremove* methods in the Publisher class, and the struct declaration alongside the other 32-byte structs. Any other site that calls vop, voq or vor probably sits in reactor construction or destruction, and needs a search so nothing still refers to the old names. The compiler will catch any that are missed, because the old symbols will no longer exist.

Since behaviour must not change, tests should pin down the observable contract, not the names. Adding two flags and then removing one should return false, and removing the second should return true. A callback whose bit is clear must not raise its event, and one whose bit is set must reach the Publisher held in the root. After the root is reassigned, events must go to the new target. After the root is freed, the handle must no longer be usable.